The camera pitch limits, recoil return speed and head-bob angle on the FPS camera, and the pitch limits on the TPS animation component, show up as editable Inspector fields. They are fixed tuning values and should stay fixed. They should no longer be exposed or serialized per instance, so scenes and prefabs cannot drift from the intended behaviour.

Right now FPSCamera declares yMinLimit, yMaxLimit, recoilReturnSpeed and headBobAngle as public instance floats with defaults of -80, 80, 10 and 0.5. Unity therefore serializes them, and any prefab or scene instance may carry overridden values. TPSAnimation has the same problem with its own yMinLimit and yMaxLimit. These are meant to be constants. Keeping them as serialized fields hides their real values behind scene data. I could mark them [HideInInspector] or [NonSerialized], like the neighbouring x, y and headBobSpeed fields, but that still leaves them as mutable public state. Making them private const floats with the same values states the intent directly.

The defaults stay identical, so behaviour matches any instance that never overrode them. Instances that did override them silently lose those overrides, so scenes probably need a check. Other scripts might read or write these fields, for example FPSCamera.yMinLimit, and those would stop compiling once the fields are private consts, so every reference needs a look. A test should confirm that pitch still clamps to ±80 and that recoil recovery and head-bob feel unchanged.